The routine that serializes a tag into FData keeps two identical copies of the same save logic, one for constrained tags and one for the rest, and they differ only by a cast. This duplication should go away while every kind of tag still serializes exactly as it does today.

Today the method checks Tag.IsConstrained and either casts to TElASN1ConstrainedTag or uses Tag as it is. Each branch then does the same thing: it calls SaveToBuffer with Size at zero to learn the needed length, sizes FData with SetLength, calls SaveToBuffer again to fill it, and trims FData to Size. The cast only matters if SaveToBuffer is not dispatched virtually. I'm assuming the constrained class overrides the base SaveToBuffer and does not hide it, but I still need to check that in the class hierarchy. If it hides it, dropping the cast would quietly save constrained tags the wrong way.

If dispatch is virtual, one shared sequence on Tag does the job, and Size can be declared once at method scope. A test should serialize both a constrained tag and a simple tag and confirm the bytes in FData and the length after the call are unchanged, including an empty or zero-length tag.